An expression that begins with a percent sign, so that there is no token before it, makes the evaluator fail instead of parsing. With nothing in front of it, the percent sign should be read as modulo, as the existing comment already says for the "not preceded by data" case.

The percent-sign branch decides between modulo and percentage by looking at the token after it (t2) and the token before it (t3). It reads t3.TypeMajor with no null check. When the percent sign is the first token, t3 is probably null, so the condition throws. This happens whenever the one earlier check on t2 is false: t2 is not a quantity. The comment says a percent sign not preceded by data is read as modulo, and having no preceding token at all fits that case.

The smallest fix is a null test on t3 inside the same disjunction, placed just before the TypeMajor access. Short-circuit evaluation then guards the dereference and sends this case to ModuloToken. I'm not changing how t3 is looked up. The else branch probably uses t3 as the number to take a percentage of, and the guard keeps a null t3 from ever reaching it. Tests should cover a leading percent sign followed by something that is not a quantity, and show it becomes modulo with no exception. They should also confirm that "number %" still becomes a percentage.